ModelSetup.Clone() is supposed to give a deep copy, but in every setup version the copy loses FileTraceability and GeoCoordinate, and its Version is reset to CurrentVersion instead of the source's value. Cloned setups should carry all three over.

Today Clone() in this V1_0R32 ModelSetup builds the copy with an object initializer. It copies Cursors, Specimen, SaveFileName, a cloned CreationVersion, EncoderPresetSetup and DeviceSetups. It never sets Version, FileTraceability or GeoCoordinate. The comment says as much: Version falls back to CurrentVersion, and the other two are dropped. So a clone of an older setup claims to be the current version and has no traceability or location data. That quietly breaks anything that relies on the clone being equivalent to its source.

I will set Version to a clone of the source's, guarding against null. Unlike CreationVersion, Version may legitimately be null, so an unguarded Clone() call could throw. FileTraceability and GeoCoordinate get copied by reference. Whether those types are safe to share, or need their own Clone, still needs a look. The same fix goes into the other historical ModelSetups and into Minoza.Model.Setup, though V1_0R19 gets only the Version line, and each outdated comment gets trimmed. A test should check that a clone keeps a non-current Version and a null Version, and keeps both other fields.